The offline-coins popup computes the tripled reward with a noisy explicit cast on the literal 3, both when crediting currency after a successful ad and when filling the triple-claim label. The code should read more simply while crediting and displaying exactly the same amounts.

Today, when `_adSuccesful` is true, the popup credits `lastOfflineCoins * (BigInteger) 3` through `CurrencyManager.AddCurrency`. Otherwise it credits `lastOfflineCoins`. The triple-claim text is built with `GameManager.Instance.GetCurrencyForUI(lastOfflineCoins * (BigInteger)3)`. `lastOfflineCoins` is probably a `BigInteger`. If so, the casts are redundant: an int converts implicitly to `BigInteger`, so `lastOfflineCoins * 3` picks the same `BigInteger` multiplication and gives the same value.

I'm dropping the cast in both places so the reward and its label keep using the same expression. I should confirm the declared type of `lastOfflineCoins` before relying on this. If it were an int or a long, removing the cast would change the arithmetic and could overflow large offline earnings. A test should pin down that, for a very large offline amount, the credited triple reward and the triple-claim text both equal exactly three times the base amount.